The Element hosted-payment browser form is out of step with the Element payment-services component it drives. It sets a terminal property and post-type values under names the component no longer uses, so the form doesn't line up with the current API. That blocks the POS card-processing code from building and running consistently. The setup, reversal and fallback void should work against the component's current member names, with behaviour unchanged.

Right now the Browser form fills `_element` with the account token, amount, order id, user name, duplicate override, card input code and billing zip. It also sets `TerminalDescr` and chooses `PostTypeEnum.TotalHostedSetup` before calling `Process`. When a result has to be backed out, it runs `PostTypeEnum.TotalReversal` first. Only if that doesn't return `Success` does it try `TotalHostedCancel`, and the message depends on whichever call ran last. The other files being updated alongside rename several enums in the same spirit: `TransactionTypeEnum.Void`, `ProcessResultEnum.Success/Declined/UserAbort`, and the underscored `ProcessorTypeEnum` values. So the processing library's surface is probably being renamed as a whole, and this form has to follow it.

I'll map each old name to its current equivalent and change nothing else. `TerminalDescr` becomes `TerminalName`, still fed from `_terminalDescr`. The setup post type becomes `TransactionSetup`, the reversal becomes `CreditCardReversal`, and the fallback becomes `CreditCardVoid`. I'll also update the comment so it says "void" instead of "hosted cancel". I'll keep the reversal-then-void order and the last-result-wins messaging exactly as they are. I'm not going to redesign the flow here. I still need to check that `CreditCardReversal` and `CreditCardVoid` mean the same thing on the component side as the old hosted members did. A test should pin that setup posts `TransactionSetup` with the terminal name, and that a failed reversal leads to exactly one void attempt whose result drives the message.